The stream engine code carries leftover noise that obscures what it actually does. There is a call whose result is thrown away, a redundant temporary return variable, needless casts on callback arguments, and strings copied character by character when they are immutable anyway. Related classes have the same habits. The wanted outcome is cleaner, behaviour-preserving code that is easier to read and review.

In the key-lookup path, the code calls oWatch.getRqInfo() and then oWatch.getRqObj() without using the second result. It probably has no side effect, but I still need to look at WatchInfo to confirm getRqObj only returns a field before dropping the call. In the ElseCounter creation method, a second variable oRetVal is assigned inside the lock only to be returned afterwards. Returning oEC directly is equivalent, because it is a local reference. The casts (WatchCb)PRO_oCounterCB and (object)null are redundant if addWatch takes a WatchCb and an object; an implicit conversion of the field handles the first. If addWatch has overloads, removing the casts could change which one is picked, so I need to check that.

In initOmneStreamEngine, new String(s.ToCharArray()) makes a pointless copy of an immutable string. Assigning it directly keeps behaviour the same for non-null strings, although a null no longer throws here. RqInfo gets the same treatment. The (object)x == null casts in WatchInfo and the unused cast in the close callback go as well. Existing tests should pass unchanged. A useful test would confirm that the counter returned is the watch's context.